Regenerating chapter PDFs gives misleading results. If a top-level chapter fails to generate, nothing tells the user. Even when chapters fail, or an exception is caught and shown, the "重新生成成功！" message still appears at the end. Users should see which chapter failed, and the success message should appear only when everything was generated.

The seal password is fixed in code at "123456". It should be set per installation through the app's settings, under the appSettings key SealPassword.

The default export file name uses a 12-hour clock, so morning and evening exports look alike. It should use a 24-hour timestamp.

The regenerate handler, btnGen_Click, walks the menus from last to first. A top-level menu generates its own PDF only when it has no children and is not frmCheckFile. When that call to GeneratePdf returns false, the if-body is empty, so the failure passes silently. Child menus already raise an alert through AlertForm when they fail. Whatever happens, the finally block always calls SuccessForm. A caught exception therefore gives the user an error alert followed by a success message, which contradicts it.

My fix is a local flag, generated, that starts true. It goes false on any top-level failure, any child failure, and in the catch block. The finally block shows the success message only while the flag is still true. I'll also make the empty top-level branch raise the same alert the child branch uses, "生成[name]文件出错。", so each failed chapter is named. I considered moving the success call to the end of the try block instead. I prefer the flag, because it keeps the per-chapter failures distinct from exceptions and still lets the loop continue past a failed chapter. That matches the documented behaviour, where only a menu whose class cannot be created is skipped with its children. I'll update the summary comment to say success is reported only when no chapter failed. The catch block closes the waiting box and finally closes it again. That double close already happens today, and I'm leaving it as it is.

The seal password lives in the public pwd field as the literal "123456" and is passed to XSFindTxtAddSignature2. Each deployment needs its own value, and changing it should not mean rebuilding. I'll read it from ConfigurationManager.AppSettings["SealPassword"], which needs a using for System.Configuration. I'll also update the comment at the signing call so it points to the setting. If the key is missing, pwd will be null and the signing call will get null. The app.config still needs a look to make sure SealPassword is present. The project's reference to System.Configuration should be confirmed as well.

The save dialog's default name is "招标文件" followed by DateTime.Now formatted with "yyyyMMddhhmmss". The "hh" part gives 12-hour time, so 09:00 and 21:00 produce the same hour digits and can collide or sort out of order. Using "HH" fixes that and changes nothing else about the name.

For tests, the regenerate path is UI-bound. The key behaviour to pin down is this: when any GeneratePdf returns false, whether for a top-level menu or a child, or when an exception is thrown, the user gets an error alert naming the chapter or showing the exception, and no success message. A full successful run should still show exactly one success message. If AlertForm and SuccessForm can be observed in the test harness, I can assert on them directly. The timestamp format and the config lookup are simple enough to check with a small assertion each, as long as the test configuration defines SealPassword.